GString is awkward to use where plain strings are expected. Passing one to a string parameter needs an explicit cast, and its null/empty checks are methods, while the neighbouring IsNull is a property. I want a GString to be usable directly wherever a string is wanted. I also want IsNullOrEmpty and IsNullOrWhiteSpace to read as properties in the same style as IsNull, so that code using the typed values stays short and consistent.

Today GString has three ways to check for null or empty text: a static IsNullOrEmpty(GString) that also accepts a null reference, an instance IsNullOrEmpty() that forwards to it, and an instance IsNullOrWhiteSpace(). The conversion to string is explicit, and a user-defined operator + concatenates two GStrings. It treats one null side as empty and returns Null when both sides are null. I turn both checks into get-only properties. A property cannot share its name with the static method, so the static overload goes. That means a caller holding a possibly null GString reference loses the null-reference guard. Every such caller needs a look, and probably needs its own null check or the null-conditional form.

I make the string conversion implicit. That is the part that lets GString flow into string APIs, and the null-reference case still maps to null. With an implicit conversion in place, the custom + probably competes with string concatenation and makes mixed expressions confusing, so I drop it. I still need to check how GString + GString resolves afterwards. I also need to check whether any caller relied on the old result of Null when both sides were null, since the outcome there likely changes. Call sites using the method syntax or the static form all need updating; the explicit cast still compiles against an implicit operator. Tests should cover both properties for Null, empty, whitespace-only and ordinary text, and the implicit conversion of a null reference and of a GString holding text.